A knight that falls onto a slime grunt does no harm to it. A ragdoll character dropping on an enemy should hurt it, just as the prince's attacks do. A test should check that the slime's health drops when a falling knight's trigger hits it, and that no errors are logged.

Right now tRagdollCharacterLogic only holds the names of the fall, rest and pick states and their events, plus the bone, the ground test, the velocity and the touch pick area. Its comment says subclasses build their own state machine. The prince does, but the knight probably never gets a fall state. So when its OnTriggerEnter fires on a slime, the knight never counts as falling and deals no damage. I could give the knight its own machine, but fall and rest belong to every ragdoll. So I'll build them in tRagdollCharacterLogic.fAssembleStateMachine instead. It starts in fall. Each fixed update in fall checks fComputeIsGrounded and sends OnRest when grounded. Rest sends OnFall when the body leaves the ground. The prince still builds its own machine, and I need to check that its override doesn't end up with these states added twice.

The test boots the game and builds a slime with tHealthLogic and empty detect, attack and weapon volume lists. It builds a knight with a Rigidbody and its mBoneZPlane set to itself. It steps the loop twice, so the knight is airborne and should stay in fall. Then it sends OnTriggerEnter with the slime's collider. It must show that the slime's fGetHealth drops below its starting value and that Debug.Errors stays empty.